On this class's events, unsubscribing a handler that was never subscribed still lowers the internal subscriber count. A stray or duplicate `-=` can therefore make the object think nobody is listening. It then releases the underlying native listener while real subscribers are still attached, and those subscribers silently stop getting notifications. This affects every event: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. Removing a handler that isn't subscribed should leave the count and the listener alone. Genuine removals should keep working exactly as they do now.

Each event's remove accessor takes `lock (this)` and subtracts `value` from its backing delegate, such as `__PrimitiveError`. It then decrements `handler_count` whenever the count is above zero. When the count reaches zero, it presumably records the listener handle in `listener_handle_temp` so the listener can be released after the lock. An existing comment explains that the `> 0` guard exists only to stop the unsigned count from wrapping from 0 to 4294967295. That guard prevents underflow. It does nothing about a removal that never actually removed anything.

The root cause is that the decrement is unconditional with respect to the delegate. Delegate subtraction is a no-op when `value` is not in the invocation list or when `value` is null. The backing field stays as it was, yet the count still drops. Suppose one subscriber is attached and some code runs `-=` with an unrelated handler. The count goes to zero, the listener is torn down, and the real subscriber is left attached to a delegate that will never be invoked.

I want the count to move only when the delegate actually changes. Delegate.Remove returns the source instance unchanged when there is nothing to remove. Any successful removal produces a different instance, or null when the last handler goes away. So I capture the field before the subtraction and decrement only if `!ReferenceEquals(handlers_before, field)` after it. I keep the existing `handler_count > 0` check as well. I considered searching `GetInvocationList()` for `value` before removing, or comparing invocation-list lengths. Both allocate, and both duplicate the matching rules the runtime already applies. The reference comparison is cheap, it happens inside the same lock, and it reflects exactly what the subtraction did.

Edge cases. A null `value` leaves the field unchanged, so nothing is decremented. If a handler was added twice, one `-=` removes a single occurrence, yields a new delegate, and decrements once. That matches two increments on the add side. Removing the final handler turns a non-null field into null, which counts as a change and still reaches zero as it does today. When the field is already null, both references are null and the count stays put, which is correct.

This has to be applied identically to all ten remove accessors, since each follows the same pattern. I should also look at the add accessors to confirm they stay consistent. Adding a null `value` leaves the delegate unchanged. If the add side increments regardless, the count can still drift upward and the listener would never be released. That needs checking separately rather than assuming it is fine.

A test should subscribe handler A, unsubscribe an unrelated handler B, and then raise the event. A must still be invoked and the listener must not be released. Unsubscribing A afterwards should release it. Further tests: unsubscribing null does not change state; unsubscribing A twice after one subscription releases the listener only once and does not wrap the count; subscribing A twice and removing it once keeps notifications flowing. Ideally these run against at least two different events so a copy-paste mismatch in the field name gets caught.